Our socket message handlers set failure codes in responses as hard-coded literals like "1013" and "1009". Each sits beside the named ServerErrorCodes value it is meant to match. We want each returned code taken from that enum, so the two cannot silently drift apart.

In this abort-transaction handler, two failure paths set responseStatus.Code to fixed strings. One is when the SMA is missing from the pool, which gets "1013". The other is when saving the response throws, which gets "1009". Each path already logs with ServerErrorCodes.SMANotFoundInSMAPool or ServerErrorCodes.ErrorSavingResponseFromSMA, so the log and the response code come from two separate places. I replace each literal with the enum value cast to int and turned into a string. I keep the numeric form rather than the enum name because clients probably parse the number.

The same pattern shows up in other handlers, both as quoted strings and as 1009.ToString() forms. The WCF abort service also uses UserHasNoCard, LoggedOutServer and others, so I change those alongside. I still need to confirm that the enum's numeric values really are 1013 and 1009. If they are, the wire output does not change. A test should check that these paths still return exactly "1013" and "1009".